Auto-unindentation in the KRL editor goes wrong when blocks are nested. An ELSE typed after a complete inner IF...ENDIF snaps to the inner IF's column instead of the outer IF it belongs to. Likewise, a CASE or DEFAULT typed after a complete nested SWITCH...ENDSWITCH takes its indentation from a CASE inside that inner switch. Users then have to fix the indentation by hand in otherwise well-formed code. ELSE should align with its own IF, and CASE/DEFAULT with the cases of its own SWITCH, however deeply blocks are nested before them.

The `Unindentation` helper walks backwards from the line being unindented. Each line matching `marker` increments a counter that cancels the next `anchor` line, and the first unmatched anchor supplies the whitespace. The line being typed is identified by `marker`. For ENDIF with anchor IF this works, because earlier ENDIFs are exactly what close nested IFs. For ELSE with anchor IF it fails. The only thing counted on the way back is another ELSE, so a nested IF...ENDIF sitting between the outer IF and the new ELSE is not recognised. Its inner IF is taken as the anchor and ELSE lands at the wrong depth.

The fix needs the line that triggers the unindent to be separate from the line that closes a nested anchor block. I can't just pass ENDIF as the ELSE rule's marker, because the marker also decides which rule applies to the current line. So I'm adding a `closer` regex to `Unindentation`. By default it equals `marker`, which keeps the ENDIF rule and any other two-argument construction behaving exactly as now. A three-argument constructor chains to the existing one, so its checks still run, and then sets `closer`, falling back to `marker` when null. The ELSE registration then passes `KrlRegularExpressions.EndIf` as closer. `UnindentLine` tests `closer` instead of `marker` and still tests it before the anchor, so a line matching both counts as closing. One consequence is that earlier ELSE lines no longer count toward the cancel counter for ELSE. That is correct, since an ELSE doesn't close an IF.

CASE/DEFAULT handling is a separate backward walk. It stops at the nearest CASE and copies its whitespace. If it hits a SWITCH first, it indents one step deeper than that SWITCH. It skips DEFAULT lines. A CASE inside a finished nested switch is therefore picked up first. Rather than force this into `Unindentation`, whose single-anchor model doesn't fit the CASE-or-SWITCH rule, I'm adding a depth counter to that loop. `EndSwitch` increments it, and while it is positive every line is skipped, with `IsSwitchStatement` decrementing it. The counter handles multiple and doubly nested switches. If an ENDSWITCH has no matching SWITCH, the loop runs off the top of the document and nothing changes, which matches the existing "neither found" outcome.

Tests should cover these cases. ELSE after an IF containing a complete inner IF...ENDIF aligns with the outer IF. ELSE in a flat IF still aligns with that IF. ENDIF after a nested block still aligns with the outer IF. CASE and DEFAULT after a nested SWITCH...ENDSWITCH align with the outer CASE, or indent from the outer SWITCH when no outer CASE precedes them. A stray ENDSWITCH leaves the line unchanged.